In the fantom AI, the helper that measures how far a node is from the detectives is named MaxLenghtFromDetectives. The name is misspelled and wrong: per its doc comment it returns the hop count to the nearest detective. It should be renamed so readers do not misjudge the move-selection logic.

The helper's doc comment says it returns the hop count to the nearest detective, 0 if pos holds one, and int.MaxValue if none is reachable. So it computes a minimum, not a maximum, and "Lenght" is a typo. The move-selection loop calls it for each connected node per transport and keeps the best candidate. Reading "Max" there suggests the wrong quantity is being compared, which makes the tie-breaking comment harder to trust. I am choosing DistanceToNearestDetective because it matches what the body returns.

This is a pure rename. The body, the Task.Run wrapper and the async signature stay as they are, and the tie behaviour described in the comment (ties go to the later candidate) does not change. The method is private, so the one call site in the selection loop is probably the only reference, though a quick search should confirm it. The same kind of cleanup is going on elsewhere, such as SeeStructure becoming SaveBasicConfig. No new test is needed. Any existing test of move choice should still pass, including the 0 and int.MaxValue cases.